The generated wrapper classes in BrateTor.SimNCMachineApi throw BrateTor.SimNCApiBasics.SimNCException whenever a native call returns anything other than EResult.SUCCESS. The exception type is wanted at BrateTor.SimNCException, so these wrappers need to throw and name the type there. Callers catching BrateTor.SimNCException should receive these failures without extra handling. This covers the X-prefixed macro helpers: adding, getting and removing parameters, create, name, version and parameter count. The same applies to the sibling wrappers for magazines, tools and mountings. Error codes, the BSInfo payload and the raw EResult-returning methods stay as they are.

Every X-prefixed helper in this macro wrapper follows one pattern. It calls the raw method, such as AddMacroParameter, Create, GetMacroName, GetMacroParameter, GetMacroVersion, GetNumberOfMacroParameters, RemoveAllMacroParameters, RemoveMacroParameter, SetMacroName or SetMacroVersion, and compares the returned BrateTor.SimNCApiBasics.EResult against SUCCESS. On any other value it throws BrateTor.SimNCApiBasics.SimNCException wrapping a new BSInfo built from the result. The getters return their out value only after that check passes.

The problem is only where the exception type is named. It is wanted at BrateTor.SimNCException, so every throw site that spells out the SimNCApiBasics-qualified name points at the wrong namespace. These call sites use fully qualified names rather than relying on using directives, so each one has to be rewritten to BrateTor.SimNCException.

I considered adding a using alias or leaving a forwarding type in SimNCApiBasics. That would shrink the edit, but it would hide the move and keep two names alive for the same concept. The generated code already qualifies the exception type explicitly, so writing the new full name at each throw keeps the style consistent and leaves nothing about that type to resolve implicitly. I am deliberately not moving EResult or EToolType. They stay under BrateTor.SimNCApiBasics, and the comparisons against EResult.SUCCESS remain as they are. Only the exception's namespace changes.

This is clearly a template-level edit. The same throw line appears in the magazine wrappers (GetCapacity, GetMagazineType, SetCapacity, SetMagazineType), the tool wrappers (GetDriven, GetToolActivationState, GetToolType and their setters), and the mounting wrappers (AddMounting, ExistMountingKey, GetFirstMountingKey, GetNextMountingKey, GetMountingValue, GetNumberOfMountings). Other generated files probably carry it too. I need to sweep every file for the old qualified name, including the ones I am not editing by hand, so none still point at the SimNCApiBasics location. The generator template probably needs the same edit, or the next regeneration will bring the old name back. I also need to check that BSInfo's constructor taking an EResult is still compatible with whatever the exception at its new location expects. Any catch blocks in client code that name the old type will need updating as well.

There are no real edge cases in the logic. The condition is unchanged, the returned values are unchanged, and the parts of the file between the try and finally blocks, such as the dispose and cleanup paths, stay as they are. The only risk is a compile error from a throw site I miss, or a stray reference to the type at its SimNCApiBasics location. The build will surface both right away.

For tests, I want one that forces a raw call to return a non-SUCCESS EResult through an X helper, for example XSetMacroName on an invalid handle. It should assert that the caught exception is BrateTor.SimNCException and that its BSInfo carries the original result code. A matching success-path test should confirm that XGetMacroVersion and XGetNumberOfMacroParameters still return the out values unchanged. A search-based check that the old qualified name no longer appears anywhere in the project would guard against regressions from regeneration.